Several names across the game scripts are misleading or misspelled. In Block, the field holding the running text-flash coroutine is called as if it were an IEnumerator. We want clearer names so the code reads correctly and is easier to maintain, with no change in behaviour.

In Block, the field `_textIEnumerator` holds the `Coroutine` that `StartCoroutine(TextFlash(0.08f))` returns. The name says it is an IEnumerator, which it is not. The punch handler stops any running flash before it starts a new one, so only one coroutine writes `Text.color`. `TextFlash` clears the field once it has set the colour back to black. The logic is correct; only the name misleads. I am renaming it to say what it holds, a coroutine for the text flash. All four uses are in this class and the field is private, so nothing outside the class needs to change.

This is part of a broader naming cleanup in other scripts: misspellings like `LoadMuteSate` and `revenueMultplier`, a vague `go` variable, an inverted `found` flag, and swapped width/height names in Border. Each rename should keep behaviour identical. Nothing new needs a test. The existing behaviour still has to hold: a repeated hit restarts the flash cleanly, and the text ends up black.